In TestMesh, two private helpers have names that do not say what they do. `ject` rebuilds the mesh from the edge collider's points, but its name gives no hint of that. `GreaterEqual` actually checks whether two Vector2 values are exactly equal. Rename both so readers stop being misled, and leave the behaviour exactly as it is.

`ject` reads `eC.points` into `vertices2D` and builds the mesh vertices from them. It is called at startup before `drawLine` and again later once the `s == null` guard passes. The comment in the `Application.isPlaying` block names it too, and says it runs before the PolygonCollider2D copies `eC.points`. I'm renaming it `buildMesh` and updating that comment so the ordering note still makes sense. `GreaterEqual` returns true only when both x and y match exactly. That is equality, not greater-or-equal, so it becomes `AreEqual`.

Both methods are private, so any callers can only be inside this class. I still need to check the rest of the file for uses of `GreaterEqual` outside what I'm touching, and update them so it compiles. The exact float comparison stays as it is, because this is a rename only. The matching renames elsewhere are also cosmetic. The best test is simply that the project compiles and the mesh and colliders come out the same as before.